The student selector grid in the approval component does not page or sort correctly. Its data source returns every row in no particular order, yet the grid expects the source to do paging and ordering. Users should see proper page-sized slices and working column sorting.

The grid setup turns on Selecting.AllowRowSelect, sets PageSize from recordPerPage, and enables AllowCustomPaging on BGrid and AllowCustomSorting on its MasterTableView. Both custom modes tell the grid that the bound data has already been paged and sorted by the source. That is probably also why the grid would need a virtual item count. The data source behind this selector returns all rows unordered. So with custom modes on, the grid probably shows rows without slicing them into pages, and clicking a column header changes nothing.

I could teach the data source to page and sort, but nothing here suggests it takes page or sort arguments. Handing both jobs back to the grid is the smaller fix. I turn both flags off and rewrite the comment to explain why. PageSize and the multi-select branch stay as they are. Any code that sets a virtual item count or reads sort expressions elsewhere in this class still needs a look. A test should check that a result larger than recordPerPage spreads across pages and that header sorting reorders rows.